The topside recorder cannot be driven at all. There is no way to start, stop or split a recording. Its settings, such as encoder, bitrate, resolution, frame rate, split time, templates, directory and audio embedding, are read-only, so nothing the user picks in the UI reaches it. It never reports state, duration or new files, and asking for the file name gives back the raw template. The recorder needs to record the active input into files named from the templates, track elapsed time, split long recordings automatically, and restart after a failure when that option is set.

Right now the recorder is a shell. Every setting is an expression-bodied getter over a backing field, so the only values it ever holds are the field defaults. Events such as EncoderChanged, BitrateChanged, RecordingStateChanged, FileStarted and VideoCompleted are declared but nothing raises them. Path and ProjectPath are get-only and never assigned. GetFilename carries a comment saying it returns the raw template, not a parsed name. Meanwhile the view model wants to call recorder.StartRecording and recorder.StopRecording, and the selection service subscribes to RecordingStateChanged and RecordingDurationChanged. So the consumers already assume behaviour the recorder does not have.

For the settings I'll add setters that go through one small generic SetValue helper. It compares with EqualityComparer<T>.Default, stores the value and raises the matching EventHandler<T> only on a real change. The events are already typed per property, for example EventHandler<Size> for resolution and EventHandler<int> for bitrate, so that fits better than adding INotifyPropertyChanged. The view model keeps its own Set and forwards changes to the recorder. ProjectPath gets a public setter and Path a private one, because only the recorder decides where a file goes.

Recording itself needs a constructor that takes the channel, the preview inputs and the two path services, builds the writer and hooks its Error event. It also sets up a one-second System.Timers.Timer and fills in the resolution, encoder and frame-rate lists along with the default filename template. StartRecording, StopRecording and Split lock on the writer and return early when already in the requested state, so a double click or a racing timer does no harm. StartFile picks the first started input, or the first input if none is started. It builds the folder from the directory, adding the parsed directory template only when templating is on and the template is non-empty. It parses the filename template, appends ".mp4", creates the folder, starts the writer and fills in a VideoInfo tagged with the session id. CompleteFile stops the writer, stamps the duration and raises the completion events. GetFilename then returns the parsed name.

Threading needs care. Tick runs on a thread-pool thread, updates RecordingDuration from the session start and calls Split once the current file has run for at least splitTime minutes, but only when EnableSplitting has been called. Split takes the same lock, so a manual split and a timed split cannot interleave. FileStarted and VideoStarted fire inside the lock from StartFile, while RecordingStarted, RecordingStopped and FileSplit fire after it is released. Handlers of the first kind must not block on the recorder from another thread. On a writer error I record the message, set didPreviouslyFail, raise Error, stop, and start again if RestartOnFailure is set. If the writer happens to raise Error while the lock is held on the same thread, Monitor is re-entrant, so that should not deadlock, but it still needs a look. Stopping resets the duration to zero.

Other places have to move with this. The view model gets a parameterless JSON constructor and a wiring constructor, and its Path, ProjectPath and Inputs come from the recorder. RecordingSelectionService subscribes to both recorders and routes StopCmd by UseRayfin. Whatever registers SoldeNiaRecorder probably has to pass the new constructor arguments, and that needs checking.

Tests should check several things. Starting twice raises IsRecordingChanged and RecordingStarted once. Stopping returns the state to Stopped and the duration to zero. A split completes one file and starts another with a freshly parsed name. Setters raise their event only when the value differs. A writer error with RestartOnFailure ends in a recording state again, and without it stays stopped. GetFilename returns the parsed name ending in ".mp4", not the template.